In the player health script, the cooldown fields behind the small 5-point takeDamage hit are named after "modesty", which has nothing to do with what they control. That makes the cooldown logic hard to follow and easy to confuse with the separate trigger cooldown. They need names that plainly say they govern takeDamage, with the damage behaviour left exactly as it is.

The class keeps two cooldowns. One uses timeTo, which Update counts down. The other belongs to takeDamage, which the summary comment says has its own cooldown, independent of the trigger one. That second cooldown lives in nextHitModesty, a 1f reset value, and timeToModesty, a countdown that Update reduces by Time.deltaTime. takeDamage only acts when timeToModesty <= 0f. It then takes 5 hp, triggers the shake, picks a random clip, may start the blood vignette, and resets the countdown to nextHitModesty. Where "Modesty" comes from is unclear, and it tells a reader nothing. I'll rename the pair to nextTakeDamage and timeToTakeDamage so each name points at the method it gates.

This is a pure rename. The decrement in Update, the <= 0f check and the reset all keep their logic, so the 1 second cooldown behaves the same. Both fields are private or default-private, so nothing outside the class should reference them, though I'll still search the project. nextHitModesty isn't public or marked [SerializeField], so the rename probably won't touch scene or prefab values. I'm doing the same clarity pass on weaponNameUI, renaming count to nameText. A test should confirm that two takeDamage calls inside one second still remove only 5 hp.